The Sage 200 connector classes refer to the update-operation flags and the transform error actions by several different sets of member names, and these no longer match the one shared definition. This file won't compile against it. Every connector, this bill-processing one included, should use the shared names. Behaviour must stay exactly as it is: the same flag checks, and the same abort-or-continue handling when a bill fails.

In this file the constructor tests `_updateOperation` bitwise against the Update, Insert and Delete members of `eERPUpdateOperation` and sets `_isUpdating`, `_isInserting` and `_isDeleting` independently, so combined flags enable each part. The error switch rethrows on Abort, which ends the read loop in CreateTransactions. It breaks on Continue and ContinueNoDisplay, so the next bill is processed. The sibling connectors use other spellings (euOpUpdate, RaiseError/AttemptSave/IgnoreAndContinue, eAbort/eLogUpdate/eRollBack, CancelTransfer). That tells me the shared enums were probably consolidated, and each file has to move to eUpdate/eInsert/eDelete and to eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord.

I'm renaming the references rather than adding aliases to the enum, so there is a single vocabulary across connectors. The mapping needs care, because the old member sets don't line up one-to-one. Here ContinueNoDisplay goes to RejectRecord. That is harmless because both continue cases just break. Elsewhere, though, RejectRecord logs and cancels, so I'll check each file's mapping separately. The switch has no default, so an unmapped value would pass silently. Tests should pin down that combined flags set the matching booleans, that Abort rethrows and stops later bills, and that Continue and RejectRecord move on to the next bill.